Validation in the fixed-deposit-for-other-bank screen only checks the first header row. When a request carries several rows, branch access, product ID and account number are verified for row 0 alone, and that check is repeated once per row plus one extra time. A later row with a bad branch, unknown product or non-existent account passes without any validation message. Each header row should be validated on its own, exactly once. The same fault appears in several other business-logic classes with the same validation block, and they should behave the same way.

The validation loop runs `For inti = 0 To dsHdrDet.Tables(0).Rows.Count`. VB bounds are inclusive, so this makes Count+1 passes. Inside the loop every lookup reads `Rows(0)`: `FnIsValidBrId` with the menu id, `Fn_sSelProductName`, and `Fn_SAM_sSelChkACNo`. The extra pass never throws, only because the index is hard-coded. The result is that row 0 is validated repeatedly and every other row is never examined. With an empty table, the single pass still reads `Rows(0)` and throws.

Both defects have to be fixed together. Indexing by `inti` while keeping the inclusive upper bound would make the last pass read past the end. Changing only the bound would still validate row 0 alone. So the loop becomes `0 To Rows.Count - 1`, and all BrID, PrdID and AcctID reads use `Rows(inti)`. I'm keeping the indexed loop rather than switching to `For Each` so the change stays small and matches the surrounding style.

With zero rows the loop now simply doesn't run, so no lookups happen. Whether an empty header should instead be rejected probably deserves a look. `StrLclRet(0)` is never reset between rows. Once one row fails, every later `<> "-1"` check appends its message too, so that also needs a look before I rely on per-row messages.

The identical block exists in BL_FileRevReg, BL_STALAPPMAS, BL_GOIAccuredInterest and BL_GriReg, and gets the same correction. I should search for any other `Rows.Count` loop that reads `Rows(0)`.

Tests should cover:
- a two-row header whose second row has an invalid branch, product or account, which must produce the matching V012/V009/V015-style message;
- an all-valid multi-row header, which must produce none;
- an empty header, which must not throw.